The class list that a user may choose from, in DaListaTurmasParaUtilizador, only ever holds regular classes. Professional classes never appear, even though the function already takes a professional school year. So in the start's main window a user cannot pick a professional class such as TPI1 under the professional level, and the professional report buttons have nothing to work on.

The list should also include the professional classes of the professional school year. A value of 0 means no professional classes. The same rule applies as for regular classes: a non-teacher sees all of them, and a teacher sees only those they direct or teach.

Today the function builds its result from regular classes only. It runs that query when incluiRegulares is set, filtered by school, school year and, for a teacher, by being class director, course director or linked through ligacaoprofessorturma. It then maps the rows with EnsinoBasico.TurmaService.ToDTO. The anoLectivoProfissional parameter is accepted but has no effect. That is why the professional level in the main window's class selector stays empty.

I will add a second block, guarded by anoLectivoProfissional <> 0, that queries profissional.turma for that year. Professional classes differ from regular ones in several ways:
- fk_escola can be null, so I accept rows matching the school or with a null school, and coalesce it to @e for the DTO and the join to escola.
- fk_ano can be null too, so it coalesces to 0, and the year name falls back to an empty string.
- The course director column is fk_professordirectorcurso.
- A teacher is linked through profissional.professorofertaturno → ofertaturno → ofertacurricular → turma, not a link table.

I keep the same column aliases as the regular query, including the @c-driven "N.º Ano" form from anoCurricular123. That way the existing ToDTO mapping can be reused, and I don't need a second converter.

After mapping, each DTO must say where it belongs. I set FK_NivelEnsino to NivelEnsino.EnsinoProfissional, AppItem_ to AppItem.Profissional and ModalidadeEnsino_ to ModalidadeDeEnsino.Profissional. The selector groups classes by level, and the main window now copies turma.AppItem_ into report.AppItemTurma, so the professional report buttons can tell these classes apart. Without these fields the professional classes would land under a regular level, or carry the wrong app item.

A separate function just for professional classes would mean every caller merges two lists. Merging them here keeps the single entry point the window already uses, and the 0 guard lets callers opt out.

Edge cases:
- A class with no curricular year sorts by a.ordem, which is null, so its position depends on how the database orders nulls. That is probably acceptable.
- If both years are given, regular classes come first, then professional ones.
- A non-teacher (@p = 0) gets every professional class of the year for the school, plus those with no school set.

Elsewhere, the main window probably needs its student list to read professional enrolments for such classes, and it already routes by AppItem. The doc comment should mention the professional classes and the meaning of 0.

A test should pick "Ensino Profissional", then "10.º Ano", then TPI1 in the window. It should assert that an enrolled student appears and that P008 prints the course's subject. That pins down both that the class is listed and that it is tagged with the professional level and app item.